Receipt totals printed in double-width style with TwoColumn come out wrong. The label and figure are laid out for the full paper width, but each character prints twice as wide. The right-hand figure then wraps or runs off the line. Double-width two-column lines should fit the paper like normal ones do.

Right now TwoColumn passes the full Columns to TwoColumnLines no matter what style it gets, and then applies the style to each line in WriteLine. The existing comment even says the layout always uses the full Columns for a double-width style. With a double-width style, each character occupies two cells on the printer. A line padded to Columns characters therefore needs twice the physical width, so the right-aligned figure spills onto the next line or gets cut off.

The fix is to pick the layout width from the style before splitting. If the StyleDoubleWidth bit is set, I lay out on Columns / 2. Otherwise I keep Columns. I test the bit with a mask rather than comparing for equality, so combined styles such as bold plus double-width still count. Integer division rounds down for an odd Columns, which is the correct direction. I'll update the comment as well. A test should check that a double-width TwoColumn line has at most Columns / 2 characters and still right-aligns the figure. It should also check that a normal-style line still uses the full Columns.